On the individual reports page, clicking "Upgrade to Unlock" inside the tax report downloads dialog needs test coverage. Clicking it should close that dialog and open the report checkout, where plans can be selected. Without a test, a regression could leave the downloads dialog stacked over checkout or keep checkout from appearing at all, and nothing would catch it.

The existing reports tests already check that "Upgrade to Unlock" leads to "Select your plan", but that flow starts elsewhere on the page. The downloads dialog, titled "Download Your Cryptocurrency Tax Reports", has its own upgrade button, and no test checks what happens when it is pressed. That path is the risky one: if the checkout opens while the dialog stays open, the user sees two stacked overlays. So I'm adding a separate test for it.

I set it up the same way as the neighbouring tests. Start a ProgramContext, turn off onboarding through UserServiceClient.UpdateUserStateAsync, import one current-year buy so there is something to report, render "/individual/reports", and open "Tax Reports". The page probably has more than one "Upgrade to Unlock" button, so I scope the click to the TaxReportDownloadTabs component with FindComponent. That means importing its namespace. The test then waits for "Select your plan" and asserts that the dialog title no longer appears in the app text. That last assertion is what ties down the "closes it" half, and it is the part a regression would most likely break.